The dial-fetching helpers in JalreZa.Tools use a local flag named `returnException` to decide whether a caught exception is rethrown. Nothing is returned, so the name misleads readers of this fallback logic. The filtered fetch also stores its result in a variable only to return it on the next line. Tidy both without changing behavior.

In both the sync and async fetch methods, the catch block sets a flag to true. If `DialCache.DialExpiration` is on and the exception contains a `DataPortalProxyException`, it turns expiration off, flags a reset and reads the cached dial. The flag then becomes `dial == null`, and if it is still true the method does `throw;`. The flag therefore means "rethrow the original exception", but it is called `returnException`. That suggests the exception is handed back as a value, which is wrong and makes the comment about rethrowing harder to match to the code. I'll rename it to `rethrow` in both places and keep the conditions and the bare `throw;` unchanged, so the stack trace is kept as it is now.

The filtered `GetAsync(code, filteringCriteria)` path assigns `.Result` to a local and returns it. I'll return the expression directly. Its comment says every failure propagates, and that stays true because it has no catch. This is a pure rename and inline, so existing tests should pass unchanged. The main thing worth pinning is that a proxy failure with no cached dial still rethrows the original exception.